The document factories for races, race series and checkpoint pieces don't agree on the race result and data status codes. Each one spells the placings and the "new record" status differently: lowercase, capitalised or all caps. So they don't line up with the game's shared code definitions, and the code doesn't build. The race document's default ranking rows and new-record status should use the same names as the other documents.

When a race is of PlayTypeCode.race, the factory seeds four RaceRankingReward rows for first through fourth place, each with RewardBoxId -1, to match the default entryTeam of 4. It then builds a DocRace marked as new. It names the placings RaceResultCode.first, second, third and fourth, and the status DataStatusCode.add. Those names don't match the shared codes. The RaceResultCode enum has FirstFinished through FourthFinished with the values 1 to 4. The race series factory is moving to DataStatusCode.New, and so is the checkpoint piece factory. I'll use those exact names here. I won't add aliases to the enums, because keeping one spelling across all the documents is the point.

The comment above the DocRace initializer names the status value, so it needs to say New instead of add. Its other claim, that assigning through the setters leaves modified set, is about SDK behaviour. I'll keep it as written, but it's worth a look to confirm it still holds. The values land in documents that get serialized, so if RaceResultCode ends up stored by number, the 1 to 4 ordering matters. A test should check that a new race document gets exactly four ranking rows in order FirstFinished to FourthFinished, each with RewardBoxId -1, and that DataStatusCode is New. I'll also grep for any leftover old spellings in files I haven't touched.